The block that wraps the query when a "searchWhere" value is supplied keeps the checked condition in a one-use local with an unclear, inconsistently cased name. I want that block tidied so it reads more directly, with the generated SQL and parameters left exactly as they are.

When queryParam["searchWhere"] is not empty, the code passes it and the current strSql text to obmevex.appdev.SearchWhere.Check. It stores the result in SearchWhere_T and then rebuilds strSql as the original query wrapped in "SELECT * FROM (...) t WHERE" followed by that result. The local is read once, right away, and its name does not match the nearby naming, so I fold the Check call straight into the StringBuilder construction.

Behaviour has to stay identical. Check takes strings and returns one, and strSql is only reassigned after the whole expression is built. So both strSql.ToString() calls still see the original query. The searchParams deserialization into an ExpandoObject and dp.AddDynamicParams stay as they are, and nothing else in the file needs to change. A test should show that a query with a searchWhere and searchParams produces the same wrapped SQL and bound parameters as before, and that an empty searchWhere leaves strSql untouched.